Two bugs in the protocol view. When a new line exactly fills the page the user is looking at, that line does not appear until the page is changed or refreshed. Copying an empty protocol to the clipboard crashes instead of doing nothing. The view should show every line as it arrives, and copying with nothing in the protocol should be harmless.

When a line is added to `_progressReportLines`, the code recomputes `ProtocolPagesCount`. It redraws the current page only if `CurrentProtocolPage * MaxProtocolLinesPerPage` is strictly greater than the line count. Pages appear to be numbered from 1. The page-count comment (120 lines give 2 pages) means a page holds lines up to its upper bound inclusive. So the line that brings the count exactly to that bound still lands on the current page, yet the strict comparison skips `SetProtocolForCurrentPage`. Making the comparison greater-or-equal covers that boundary. Any later line still goes to the next page and needs no redraw here.

In the clipboard copy, `Aggregate` without a seed throws `InvalidOperationException` on an empty sequence. The catch only handles `ExternalException`, so the exception escapes. I considered a seeded `Aggregate` or `string.Join`, but both would push an empty string at `Clipboard.SetText`, which probably rejects it or at least wipes whatever the user had copied. Returning early when `_progressReportLines.IsEmpty` avoids both problems, and I will update the comment to match.

Tests should check three things:
- Adding the line that exactly fills the current page refreshes the displayed page.
- The next line after that does not refresh it.
- Copying an empty protocol neither throws nor touches the clipboard.